The chart save manager no longer builds against the current chart saver units. Every call to the TChartStreamSaver class methods (load and save, to file and to stream) passes a class-reference argument through a member name that does not resolve. Renaming a copied component goes through an unclear helper lookup instead of setting the component's name directly. The unit's holder class is also declared in a way that blocks other parts from being added to it. Chart saving, loading and copying should build again and behave exactly as before.

The manager hands a class reference as the first argument to each TChartStreamSaver class method: LoadFromStream when replaying a stored stream, LoadFromFile when reading a chart from disk before falling back to the older reader, SaveToFile on a forced save, and SaveToStream when keeping the chart in memory. Each call reaches that reference as TChartStreamSaver.co.qq. The class reference type co now carries its singleton as a static readonly Instance, the same way MetaTChartObjectsSaver, cn and cp do, so qq has nothing behind it. I'll pass co.Instance at all four call sites. The class reference is the same type as before, so the arguments the saver gets should not change.

The copy routine gives the target component a fresh name, "x" plus a GUID in N format. Today it reaches the Name setter through an unclear helper call cast to IComponentVirtuals. Setting Name on ToComponent as a Borland.Vcl.TComponent does the same thing without that detour. The value does not change: it still starts with a letter and is followed by 32 hex digits, so it remains a valid component name. One edge case needs a look: if ToComponent is ever something other than a TComponent, the as-cast yields null and the assignment throws. I should check the parameter's declared type to confirm that cannot happen.

The holder class TChartSaveManager under TChartSaveManager.Units is a static class. I'm changing it to sealed partial, which probably lets other parts of the unit contribute to it. A static class cannot be merged with non-static partial declarations, and sealed keeps it from being subclassed. The other call sites in the project that drop similar unclear resource and helper calls already have the same kind of clean-up. The TChartStreamSaver methods also still need to accept co as their Self type.

Tests should cover four things. First, saving to a memory stream and reloading it, twice in a row, to check the rewind at Position = 0 still lets the same stored stream be read many times. Second, LoadFromFile returning true on a new-format file and false on an old one, with the older reader then taking over. Third, a forced save writing the file rather than the in-memory table. Fourth, a copied component ending up with a unique name beginning with "x".